When someone edits a cell in the Contents grid and presses Delete to clear text, the whole row gets deleted rather than the characters. Also, clicking the delete-charge button with no row selected should do nothing rather than try a deletion. Both cause data loss or errors.

The key handler for _grdContents treats Keys.Delete as "delete the row" whenever _grdContents.ActiveRow is not null. That check fails while a cell is being edited, because the active row is still set. So a user who presses Delete to remove characters inside a cell loses the entire row. I add a second condition: when _grdContents.ActiveCell exists and IsInEditMode is true, return early and let the keystroke reach the editor. Row deletion still works when the grid has focus and no cell is in edit mode. I keep the null check on ActiveCell so that a row with no active cell is still deleted.

btnDeleteChargesRow_Click calls PerformDeleteRow(_grdCharges) with no guard. I add the same ActiveRow null check the Contents path uses, instead of changing PerformDeleteRow itself, whose handling of a null active row still needs a look. Tests should cover three cases: Delete while editing leaves the row count unchanged, Delete with no cell in edit mode removes the row, and the charges button with no active row changes nothing.